The rules returned for a component category are wrong. The method matches the link records' own identifiers against rule IDs instead of matching the rules they reference, so callers get unrelated rules or none at all. It should return exactly the rules linked to that category.

Right now the method pulls the MenuItemComponentCategoryRules for the given componentCategoryId and projects each one to its MenuItemComponentCategoryRuleId. It then filters the rules by checking whether each r.RuleId appears in that set. That compares a link-table key with a rule key, so a rule is returned only when the two ID spaces happen to collide. The fix is to project each link to the rule it points at, using Rule?.RuleId. The null-conditional covers links whose Rule reference is unresolved. Those links yield null, and null never equals a real RuleId, so they are skipped rather than throwing.

The sequence stays lazy and is re-enumerated once per rule, and the output keeps the rule cache order. I'm leaving both alone. I still need to check whether RuleId is nullable, because Contains must compare compatible types. A test should link a category to rules whose link IDs differ from their RuleIds and assert that exactly those rules come back. It should also cover a link with a null Rule.